The device-discovery code in HackRFDevice is hard to read because its local names are generic. In GetAllDevice the result list is called "list", each output line from hackrf_info is called "item", and the lambda parameter is "a". GetDeviceInfo reuses the same vague names. Anyone maintaining the parsing of hackrf_info output has to keep reminding themselves that "item" is a line of text and "list" is the set of devices. Please rename these locals so their purpose is obvious at a glance. Behaviour must stay exactly the same: the same devices, fields and return values.

GetAllDevice calls GetDeviceInfo, which starts hackrf_info.exe, reads standard output line by line into a list of strings, kills the process and returns the list. GetAllDevice returns an empty list if no line starts with "Found HackRF". Otherwise it walks the lines. Each "Index:" line creates a new HackRFDevice, parses the index and adds the device to the result. The following prefixed lines ("Serial number:", "Board ID Number:", "Firmware Version:", "Part ID Number:", "Hardware Revision:", "Hardware does:") fill fields on the current device.

The problem is readability. "item" suggests an element of some collection of objects, but it is a raw text line. "list" in GetAllDevice holds devices, while "list" in GetDeviceInfo holds strings. The lambda parameter "a" tells the reader nothing. I want the names to match what they hold: "devices" for the result list, "line" for each output line and for the lambda parameter, and "lines" for the collection in GetDeviceInfo.

I could restructure the parsing instead, for example with a switch on prefixes or a prefix-to-setter map. I decide against it here. That changes control flow, and the current sequence of independent ifs has a subtle property I don't want to disturb by accident. Every condition is checked for every line, and the prefixes are distinct enough that at most one matches. A pure rename keeps the review trivial. I'll also drop the explicit string type on the lambda parameter, since it is inferred from the list of strings. The existing comments about int.Parse throwing on a malformed index line and about GetApiVersionFromString yielding 0.0 stay as they are.

A few edge cases are worth noting so I don't break them. If a field line appears before any "Index:" line, hackRFDevice is still null and the assignment throws a NullReferenceException. That is existing behaviour and the rename neither fixes nor worsens it. In GetDeviceInfo, the loop variable "line" is scoped inside the if block, so it cannot clash with anything else. In GetAllDevice, the lambda parameter "line" and the foreach variable "line" live in separate scopes. The lambda is fully evaluated inside the Any call before the foreach declares its own variable, and C# allows this because the lambda's scope doesn't enclose the loop. I should still let the compiler confirm there is no conflict error.

Nothing else should need to change. All the renamed identifiers are locals, so callers such as GetAllDeviceAsync and CheckDeviceWatcher are unaffected. The public properties, the method signatures and the string prefixes all stay the same.

For testing, the behaviour to pin down is that parsing a fixed hackrf_info transcript produces the same devices before and after. That means the same count, Index, SerialNumber, BoardId, FirmwareVersion, FirmwareVersionValue, PartIdNumber, HardwareRevision and HardwareInfo. It also means an empty list when no "Found HackRF" line is present. Since GetDeviceInfo launches a process, such a test probably needs the line-parsing step exercised with canned input. That may require a seam that doesn't exist yet, which is outside the scope of this rename.